The report tests repeat the same Inventory Availability filter answers (sort by item, show all, with sales, first category and list, no months) in more than one place. The tick-list helper is also copied into several test classes. Each copy has to be kept in step by hand. These answers should be shared so the tests read more simply and cannot drift apart.

In INVAVLTests, the RunJob call for MnuRptInvAvail answers FilterInvAvailability with an inline Dialog lambda. That lambda casts the form and sets OptSortItem, OptShowAll, ChkSales, CmbCatgy index 0, CmbList index 0 and NudMonths 0, then clicks CmdOK. IMPSALETests carries the identical block. The private Tick helper is likewise duplicated in REORDERTests and LNDCOSTTests. The shared ReportSteps module already holds common answers such as Months, TickAll and TickAllBut, so that is the natural home. I'll add an AvailabilityWithSales answer there and make Tick public in the same module, rather than introduce another helper class.

This test then passes AvailabilityWithSales() in the same position, before NothingTicked, TickAllBut("HW-110") and SaveAs("InvAvl"). The dialog order stays unchanged. The settings must match exactly, or the saved workbook's rows will differ. The ReportSteps summary comment should mention availability options. The existing assertions on the InvAvl sheet are what pin down that behaviour is unchanged. No new test is needed.